Several Android UI tests are still skipped because they were waiting for the app class, with its resources and API, to be part of the build, and for pages to receive their Appearing. They cover button and entry drawing, push notifications, token registration and the status bar. That wait should now be over, so these tests should run again. The hitbox test checks only a raw movement event on a standalone control and never the rating a user sees. The status bar test also does not check that the bar changes colour on navigation. The suite should cover what users actually experience, and the app should start push registration when it launches.

Four tests in this class are skipped with the reason "Waits for App.xaml.cs in compile: its resources, App.Api". A fifth, TheStatusBarFollowsThePage, is skipped because it also needs the platform to send pages their Appearing. The rest of this work should bring the app class into the Android build, so these skips no longer protect anything. They only hide the rectangular button and entry drawing, the push and registration flows, and the status bar. I am dropping all five skips and keeping each test's assertions as they are, unless the app's real structure forces a change.

The status bar test is one that has to change. It assumes the main page is a NavigationPage and reads CurrentPage from it directly. I expect the real root to be a FlyoutPage whose Detail is the NavigationPage, so the test will reach the home page through Detail. Checking the colour once on the home screen does not show that the bar "follows" the page. So I will navigate the way the app does, by sending "NavigateTo" with a new DriverSetupPage over MessagingCenter, and expect the DarkBlue status bar. Then I will send "NavigatePrevious" and expect the home page's BarColor again. That second step is the one that catches a bar that changes on push but never changes back.

The current hitbox test builds a bare Hitbox with HeightRequest 300, touches it at 120, and checks that Movement reports 120. That proves the event fires, but not that a touch sets the rating the user is picking. I would rather open an EvalPage for an Evaluation dated today and touch its hitbox. Then I read ExactRating from the page's BindingContext. I plan to read it by reflection because the view model type is probably not something the test should bind to directly. The page shows first-visit tooltips, so I press back once to close them. Otherwise the touches would probably land on the tooltip overlay instead. This relies on the page's hitbox carrying "Hitbox" as its StyleId so the phone driver can find it. I still need to check that the page sets this.

For the hitbox, the limits are where the assertions matter. A touch at 0, the top, should give the highest rating, 10. A touch at 1000, past any likely height, should clamp to 1 and not go beyond it. Exact equality on the double is fine here because both values should land on a limit. The test also needs usings for Obdedor.Models, Obdedor.Pages.Eval and Obdedor.Pages.DriverSetup to build the Evaluation, the eval page and the setup page.

The registration test waits for the server to log the device's GCM token after sign-in and restart. The token has to come from somewhere when the app launches, so MainActivity.OnCreate will start RegistrationIntentService right after Forms.Init and before LoadApplication. That way registration runs on every launch without the shared code having to ask for it. The refresh path is still covered by the existing test.

Once these run, the tests pin down several things. Disabled rectangular buttons turn grey and regain their colour when enabled again. The entry draws its underline and green text. A push shows its notification, a positive id is acknowledged, and a tap opens the app with FromNotificationId set. Registration sends the token on launch. The status bar tracks both push and pop. The hitbox clamps to the 10 to 1 range.